Right now any request can delete any problem post just by supplying its Id. Comments are also saved under whatever User_ID the posted form claims. Only the logged-in user should be able to delete their own posts. Comments should always be attributed to whoever is actually signed in.

The delete action loads the Problem_Post by pp.Id and removes it if it exists and the Ids match. It never compares the post's User_ID with the session's UID, so the caller's identity plays no part. The comment-saving action copies co.User_ID straight from the bound form model. That lets the client choose who the comment belongs to. In both cases the fix is to trust Session["UID"], not request data. For deletion I add po.User_ID.Equals(Session["UID"]) to the existing condition. If nobody is logged in, the session value is null and Equals returns false, so the post stays. For comments I take Session["UID"] as int?, which gives null when logged out instead of throwing. Whether a null User_ID on Coment is acceptable still needs a look.

This matches the other controllers, which now redirect to HomePage when UID isn't an int. Tests should check three things. Deleting another user's post leaves it in place. Deleting your own post removes it. A comment's User_ID equals the session UID even when the form sends a different one.